In the action item view control, several local variables have names that mislead anyone reading the code. A `SelectedIndexCollection` is called `selectedItem` as if it held a single item. The loop in the all-items view tracks the item with the earliest upcoming due date, but it keeps the index in `topMostValue` and the date in `todaystime`, and neither name says what it is. I'd like these locals renamed so they say what they hold, with no change in behaviour. The goal is that the selection and earliest-due-date logic can be read and reviewed without having to decode the names first.

The control uses these names in three places. The method that returns the selected `ActionEntities` reads `actionItemsView.SelectedIndices` into a local named `selectedItem`. It checks `Count != 0`, takes element 0, maps that row through its `Tag` to an index into `actionItems`, and casts the result. The `actionItemsView_SelectedIndexChanged` handler does the same with the same misleading name, and it also records `currentSelectedIndex` and raises `ActionItemSelected`. The population routine is where the naming does real harm. In the all-items view it walks `actionItems` and, for each item whose `DueDateTime` is at or after now, compares that due date with `todaystime`, which starts at `DateTime.MaxValue`. It keeps the smaller date and records the position in `topMostValue`, which starts at -1. After the rows are built, it scans `actionItemsView.Items` for the row whose `Tag` equals `topMostValue`, but only when that value is not -1.

Nothing is broken here. The problem is readability. `todaystime` sounds like the current time, when it actually holds the earliest qualifying due date found so far. `topMostValue` sounds like a scroll position or a value, when it holds an index into `actionItems`. The existing comment above the loop has to explain both variables, which is a sign the names are not doing their job. I plan to use `selectedIndices`, `earliestDueDate` and `earliestIndex`. The first matches the property it is read from. The other two describe what the loop computes.

I considered going further and pulling the earliest-due-date search into a helper method, or folding the two selection paths into one. Both would change the structure of the code, and that raises review risk in a change that should be purely cosmetic. I also plan to leave the equal-due-date branch alone. Because the loop runs with ascending `i`, `i < earliestIndex` can probably never be true there, but removing it would be a logic change and belongs in a separate piece of work. The comment that names both variables needs its wording updated so it matches the new names. The sentinel meanings stay exactly the same: -1 means every due date has passed, and `DateTime.MaxValue` means the first qualifying item always wins.

Edge cases need no new handling because the logic is unchanged. An empty selection still returns null. An all-past list still skips the scan for the row. `actionItems == null` still returns early. The same kind of naming cleanup is happening in sibling code at the same time. For example, the loop counter `predef` becomes `controlIndex`, and the static event backing field `m` gets a descriptive name. This file needs no coordination with those changes, because every name I am changing is a local.

Since the behaviour is meant to stay identical, a test should fix that behaviour in place. In the all-items view, given items with due dates in the past, in the future, and in the future with ties, the row whose tag matches the earliest future item should be the one the scan targets. With only past dates, no row should be targeted. Selecting a row should return the entity mapped through its `Tag`, and with no selection the result should be null.